The brand orange "EF7521" is hard-coded as a string literal across many pages: navigation bars, buttons, the upcoming-posts bar and the master tab. Changing or tweaking the brand colour means hunting down every copy, and a missed one leaves the app visually inconsistent. The colour should be defined once and used everywhere.

In this page, the master tab's background and the upcoming-posts bar's BackgroundColor and Color each call Color.FromHex("EF7521") directly. The same literal recurs in the other pages: login and account-creation buttons, navigation bar backgrounds, the addon edit buttons, and the code that resets the bar colour when a selected tab is cleared. Nothing ties these copies together. A single typo or a partial rebrand would quietly break the matching in places like the check `btn.DefaultColor == upcomingPostsBar.BackgroundColor`.

I'll expose the hex string as App.LikeableOrange and keep each call site's Color.FromHex wrapping. That keeps the edit mechanical and the resulting colour identical. A shared Color value is a possible next step, but keeping it a string is the smallest change. The constant has to exist on App, and every page that uses the literal has to switch. Any remaining "EF7521" in other files still needs a search. A test could check that App.LikeableOrange parses to the same colour as before.